The async auto-reset event drops signals. When Set runs and every queued waiter turns out to be canceled, or when a waiter is canceled just before it is completed, nobody receives the signal. The next WaitAsync then blocks even though a Set happened. A signal should never be lost to a canceled waiter.

Today Set locks _waits and dequeues entries, skipping any whose Task is already canceled. If the last one it dequeues is also canceled, it simply returns. That discards the signal instead of recording it in _signaled the way the empty-queue branch does. There is also a second gap. The winner is completed outside the lock with SetResult. A waiter whose cancellation lands between the dequeue and that call makes SetResult throw, and the signal is lost with it. In both cases a later WaitAsync waits for a Set that already happened.

My fix has two parts. When only canceled waiters remain, I clear toRelease and set _signaled = true under the lock. Outside the lock I switch to TrySetResult, and if it fails I call Set() again. Calling Set again, rather than storing the signal directly, lets the signal go to the next live waiter in the queue if there is one, or be stored if there isn't. I keep the completion outside the lock so continuations never run while _waits is held. The recursion ends because each pass removes a waiter from the queue.

Tests should cover two cases. First, Set called when every queued waiter is canceled: a following WaitAsync should complete at once. Second, a waiter canceled just before completion should pass the signal on to the next waiter instead of losing it.